On the "ohne FiveRx" page, Enter in the M16 ID field only starts the ad-hoc check. Operators working through records want to move to the next or previous record from that field with a key chord. Alt+Enter should go forward and Ctrl+Enter should go back, without reaching for the mouse. Plain Enter should keep doing what it does now.

Today the Return handler starts AdhocPruefungOhneFiveRx only when three things hold: the selected tab is pageOhneFiveRx, the sender is teM16IdOhneFiveRx, and the field is not empty. On other pages, the comment says the form's own key handler runs the check. The navigation buttons btnNextOhneFiveRx and btnPreviousOhneFiveRx exist, but there is no keyboard route to them from this field. I want to reuse them through PerformClick rather than copy their logic. That way any enabling, saving or guarding the buttons do still applies, which probably includes not clicking when a button is disabled.

I'll return early when the tab or sender doesn't match, so other pages behave as before. Then I check Control.ModifierKeys: Alt goes next, Ctrl goes previous, otherwise the non-empty check runs. Navigation doesn't need text in the field. If both modifiers are held, Alt wins. I still need to look at whether Alt+Enter makes a system beep or gets handled elsewhere, and whether the buttons' click handlers work when driven this way. Tests should cover Alt/Ctrl/plain Enter, an empty field, and other pages being unaffected.